Opening the options menu from the pause menu does not work. Options stays hidden, and closing it leaves the menus out of step with each other. Pause and options should each open and close on their own, so the options menu can be used while paused.

Today `Pause`, `OpenOptions` and `CloseOptions` all toggle the same `isPaused` field and then set their own menu's active state from it. That only works if nothing else has touched the flag first. When the game is paused, `isPaused` is true. `OpenOptions` flips it to false, so `menuOptions.SetActive(false)` keeps the options hidden. The following `CloseOptions` flips it back to true and shows the options just as the player tries to close them. The cause is two menus sharing one flag.

I'll give the options menu its own flag, `isCanvasOpen`, and leave the pause logic alone. Rewriting everything to set the flags explicitly would also work, but it is a bigger change than this bug needs. The options methods still toggle, so they still rely on calls coming in pairs, and the comment on `Pause` should say that about both flags. I still need to check that `isCanvasOpen` is declared on the class.

The test should pause, open the options, and assert that both menus are active. It should then close the options, call `Return`, and assert that neither menu is active.